In the Game scene, tapping the pause button does nothing: the pause menu stays hidden, the pitcher stays visible, and time keeps running. Buying a special ball from the shop also needs to be real. The ball should unlock only when the player's muffins cover the price the store catalogue sets for it. A purchase without enough muffins should show the failure window and leave the ball locked. A successful purchase should unlock and select the ball. The ball chosen in the picker should be the one the pitcher throws next.

ButtonListener dispatches on the name of the touched object. It has a case for "NGUIResumeBtn" but none for "NGUIPauseBtn", so a tap on pause falls through. That fix is small. The new case does the reverse of resume: it shows PauseMenu, calls pitcherFalse, sets Time.timeScale to 0, and plays the click like the other buttons.

Purchases are the bigger need. The YES buttons should charge the catalogue price in muffins. ButtonListener already has per-ball success handlers such as sbBuySuccess, plus buyFailure. It also has a buttonPause GameObject. I want a component on that object to do several jobs: initialise SoomlaStore with MuffinRushAssets in Start, hold the selected specialBallNumber for the pitcher, and turn each *_BUY into a call to StoreInventory.BuyItem. If the store throws InsufficientFundsException, the component calls buyFailure. Otherwise it calls the matching success handler. I could instead compare the muffin balance against a price inside ButtonListener. That would copy prices out of the catalogue, though. Letting the store refuse keeps the catalogue as the single source of truth, and the balance is deducted in the same step. How ButtonListener currently reaches the buy and changeBall calls on buttonPause still needs a look.

The test Scene has to attach this component to listener.buttonPause and wire buttonListener back to the listener. Scene.Start must also send Start to buttonPause, or the store is never initialised and every buy fails for the wrong reason.

The tests should pin down several things. After pause, the menu is active, the pitcher is inactive, and timeScale is 0. Picking ball 1 sets specialBallNumber to 1 as well as the SpecialBall pref. A purchase with no muffins shows Buy_Failure_WINDOW, leaves SuperBallUnlock at 0, and keeps lockIcon_SB shown. After closing the window and giving 5 muffins, the same path shows Buy_Success_WINDOW, hides the failure window, unlocks and selects the ball, and hides the lock icon. A second press on SB_YES_BTN should fail again, probably because the balance has been spent. That press checks the charge was really taken.